Turning chart full-screen mode on or off does not reliably resize the layout columns: they keep their old widths until something else makes the width be worked out again. Columns should collapse when full-screen is turned on and come back when it is turned off, right away.

The width converter already checks Properties.Settings.Default.Chart_FullScreenMode first, so that setting overrides every other rule. But the binding only feeds it one value, probably the current view. When the setting changes, nothing asks for the width again. The full-screen branch also returns a boxed int 0, while the column width needs a double such as the fixed 296 for the "RightSidebar" column. The int probably does not convert cleanly, so I return 0d.

To make the setting itself trigger a new width, I add a multi-value Convert override. It passes values[0] on to the single-value Convert with the same parameter. The extra bound value is only there to cause a refresh and is never read. This keeps one set of width rules. It is simpler than subscribing to settings changes and pushing updates by hand.

The XAML for the affected columns has to switch to a MultiBinding with the view as the first binding and the full-screen setting as the second. The base class, since the method is an override, probably already supplies the multi-value ConvertBack; I still need to check that. Only values[0] is passed on, so each MultiBinding must keep the view first.

Tests should check that full-screen returns a double 0. They should also check that the multi-value result equals the single-value result for values[0]. An unknown parameter should still give Binding.DoNothing.